The world generation code has misleading names and needless noise. In the tile class, the constant that sets how long tile loading waits between batches is called a "speed". It is really a pause in seconds, so a bigger value makes loading slower. When a tile object is registered, its data also gets an explicit cast that adds nothing. I want the code to say what it means, with no change in behaviour, so the next person tuning load pacing isn't misled.

In WorldTile, m_GenerationSpeed is a private const of 0.03f. Its only use is as the argument to WaitForSeconds. That happens in the batched loops, where l_PoolingCapacityCounter reaches m_PoolingCapacity (2) and then resets, and again after the per-key object placement. So it is a delay in seconds: raising it slows generation, which is the opposite of what "speed" suggests. I'll rename it to m_GenerationDelay and keep the value, the pooling capacity and every yield point the same, so the pacing doesn't change. The constant is private, so the only references are inside this class.

The same tidy-up runs through the neighbouring world-generation files, with names and casts only. The prefab dictionary misnamed "balance" becomes prefabs. GetDistance becomes GetSqrDistance, since it seems to return a squared distance that is only compared. GetTileIndex becomes GetNeighbourTiles because it returns a list of neighbouring tiles. Redundant casts go: the TimeSpan cast on a DateTime difference, and the temporary BSONObject variable.

In this file, the (BSONValue) cast on p_NewTileObject.GetData() in the m_Data.Add call should be unnecessary. GetData's return type is probably already accepted by Add, but I'll confirm it compiles without the cast. No test should see a difference. The build must succeed, and tile spawning must keep the same batch size and wait times, with m_Data entries keyed by the object name as before.